The settings pages for connected watches still build their layouts against the old shared UI library, CASIO_Lib. That library has been renamed, and its controls and theme interface now carry the Dordario prefix. Pages that still import the old namespace, use the old control names, or override the group-layout methods with the old theme interface stop compiling once the old names are gone. Every watch model's settings page needs to build against the renamed library. The pages should look and behave exactly as they do now, with the same groups, separators, styles, automation IDs and button toggling.

This page subclasses the connected-watch settings page and overrides two methods, CreateAPPGroupLayout and CreateWatchGroupLayout. Both currently take an ICasioTheme and an IWatch. Each builds a titled StackLayout from a CasioLabel, several line buttons, and CasioSeparator instances. Plain separators close the top and bottom of a group, and separators styled with SettingLineSeparatorStyle go between entries, except that a plain separator sits between the PF and auto time-adjustment lines in the app group. Six CasioSettingLineButton fields hold the watch-group lines: operation sound, connect time, synchro time, light, adjust handset and summer time. They are fields because ChangeButtonState toggles them later, so CreateWatchGroupLayout has to run first. Every one of these types comes in through the CASIO_Lib using directive.

The shared library now exposes these types under DORDARIO_Lib. The names are DordarioLabel, DordarioSeparator, DordarioSettingLineButton and IDordarioTheme. Until this file follows, it won't compile against the renamed library. The overrides are tied to the base class signature in particular. If the base method now takes IDordarioTheme and this file still declares ICasioTheme, the compiler reports that no suitable method exists to override. That error is worse than a missing type, because it also breaks the link between the page and its base.

I'm doing a straight rename rather than adding aliases or keeping an adapter for the old names. A using alias such as "using CasioSeparator = DORDARIO_Lib.DordarioSeparator" would compile, but it would leave the old vocabulary spread through every watch page. The next person would then have to learn two names for one control. The sibling pages for QXSL9, QXTF6 and QXTF7 are being converted the same way, so consistency favours the direct rename. I'm leaving everything else in these methods as it is: the order of children, the AutomationId strings such as ATLabel_Apprication and ATLabel_Watch, and the style calls. UI tests probably find elements by those IDs, and the misspelling in ATLabel_Apprication has to stay because of that.

A few edge cases need checking. Some pages qualify names in full instead of relying on the using directive. One sibling calls CASIO_Lib.WatchConstants.WatchModel.GWRB1000_1AJF, and another takes a CASIO_Lib.IWatch in its constructor. Those fully qualified references have to move to DORDARIO_Lib too, or they break even after the using line changes. In this file I should search the parts outside these hunks for any remaining "CASIO_Lib." prefix. That includes the line-button construction and any AdjustHandsetPage call. IWatch, SettingsStyle and AppResources keep their names. The theme's GetTextColor used with AppTheme constants probably stays the same, but that depends on what the renamed interface exposes, so I still need to look.

Beyond the watch-specific pages, the base SettingsConnectedWatchPage has to declare the abstract or virtual methods with IDordarioTheme. The project reference has to point at the renamed assembly. Any other page, style helper such as SettingsStyle.SettingGroupStyle, or converter that takes the theme interface must change in the same pass. A solution-wide search for "Casio" and "CASIO_Lib" is the cheapest way to make sure nothing is left. Comments and resource keys that mention the old name can stay unless they refer to types.

Verification starts with a clean build of the whole solution, since that is the main guard here. After that, a UI or snapshot test for this page should confirm a few things. Both groups render with the title labels found by their automation IDs. The watch group contains its six line buttons in order, with the separator pattern unchanged. ChangeButtonState still enables and disables those lines after the layout is created. A unit test that builds the page with a fake IWatch and checks the Children counts of the two group stacks would catch an accidental reordering or a dropped separator during the rename.